When a roulette spin gets no answer and the "Network Error!" alert appears, the start button stays disabled, so the player cannot try again without leaving the frame. A slots spin the server refuses for the session probably leaves the Spin button stuck in the same way. After a failed or refused spin, the button should be usable again, and the player's gold should be unchanged.

In RouletteFrame, when the spin finishes and no query answer has arrived (isFinished && !hasQueryEnd), the frame shows the timeout alert through AlertDialogBuilder but never turns startBtn back on. The existing network-error test even pins this: it asserts that "Roulette(Clone)/startBtn" is not tappable. I plan to set startBtn.enabled to true at that point, just before building the alert, and flip that assertion to true. I am choosing this over re-enabling the button from an alert button callback, because a timeout is a final outcome for that spin. Enabling the button where the outcome is known covers the case no matter how the player closes the dialog. The gold assertions stay as they are: 52000 on the server and "$52,000" in the hall.

Slots needs the same fix. The server can answer the one-arm-bandit request with state 1, meaning no spin this session. The slots panel's handling of that reply probably leaves Spin disabled, and I still need to check it. I will add a test that sets slots_once to 0 and makes the server answer with state 1. It waits until NumText2 reads "4", taps Spin, waits for the request, and then runs a second of frames. It then asserts that Spin is tappable and that golds stay at 52000.